Three problems with documents and device exchange. After starting a new document, the window still shows the previous file's name, and the old file stays attached, so a later save can go to that file. A check that ends while a read or write is running removes that operation's error handler. Some exchange failures other than InvalidOperationException crash the application instead of showing a message.

When the document is reset, IsModified becomes false and IsNewDocument becomes true. FileDocument keeps its old value, and the title is never refreshed. Clearing FileDocument and calling UpdateTitleWindow there keeps the new document from carrying the old file's identity.

The check path puts its own lambda into this.progressInc, and its AsyncCallback sets the field back to null with no condition. If a read or write starts while the check is running, it installs its own handler. When the check then finishes, it wipes that handler, and the other operation's errors go unreported. I keep the lambda in a local variable, checkInc, and clear the field with Interlocked.CompareExchange only if it still holds checkInc. An unconditional null has exactly this race. Comparing against the field without the atomic call could still miss a swap that happens in between.

In the exchange, only InvalidOperationException is caught. Any other exception reaches EndInvoke inside the callback on a pool thread and ends the program. I widen the catch to Exception so that every failure is reported through progressInc on the dispatcher. The existing null check on progressInc stays. What happens when it is null still needs a look, because in that case the error may be silently dropped.

Tests should pin down three things. A new document has a null FileDocument. A check that finishes after another handler is installed leaves that handler in place. An exchange that throws something other than InvalidOperationException does not terminate the process.